The PDO-to-Modbus mapping code casts to int values that are probably already integers when it computes the sub-address and the word length. The casts add noise and make readers wonder whether a type conversion is happening. The code should read plainly and behave exactly as it does now.

When building `modbusInfo`, a PDO entry with `BitSize` under 16 gets a `subAddress` of `BitOffs % 16` and a bit length. Otherwise its length is `BitSize / 16` words. Both results are wrapped in an `(int)` cast. If `BitOffs` and `BitSize` are int, as the direct assignment of `pdoInfo.BitSize` to `lengthInfo.length` suggests, the casts do nothing. Integer modulo and truncating division give the same result either way, so I am dropping the casts rather than rewriting the arithmetic.

The real risk is an assumption about types. I still need to confirm the declared types of `BitOffs`, `BitSize` and the target fields. If either source were long or unsigned, removing the cast would either fail to compile or quietly depend on a different conversion. No other code has to change. A test should pin the existing behaviour. An 8-bit entry at offset 35 should give subAddress 3, length 8 and unit "bit". A 48-bit entry should give length 3 and unit "word". A size that is not a multiple of 16, such as 24, should still truncate to 1.